When the competition student list is loaded more than once, for example after the scene is reloaded or the grade is switched while a request is still pending, rows from several answers can pile up. The list should always show only the students from the latest answer.

Today CompetitionSelectScript clears every child of contentHolder except "empty" inside the coroutine, before it awaits lormelinApi.GetData. HandleStudentsList then only appends rows. If a second load starts before the first answer arrives, both clears run first and both answers append afterwards. The list then ends up with rows from two answers. This probably explains what happens when the scene reloads and the page starts again. StudentsListScript clears its rows in the same order and has the same weakness. I mean to move the clearing into HandleStudentsList in both scripts. Each answer then replaces what is on screen, and the last answer alone fills the list. The "empty" row must still be skipped so the handler can find it and show it.

To pin this down, the competition test should reload the scene with GameManager.ReloadScene, step a frame, rebuild the page, settle, and assert exactly two rows. The students test should check that the names come back after a reload.